When the program works out its own install folder, it strips too much from the start of the path. Every leading backslash after the "file:" prefix goes, not just the one separator. A folder whose path itself begins with a backslash then resolves to the wrong place. Only the prefix should be removed.

At startup, b4pdir comes from Path.GetDirectoryName of the assembly's CodeBase. That is a URI, so the directory arrives as "file:\…" on Windows or "file:/…" under Mono. The current code removes the five characters of "file:" and then calls TrimStart('\\'). TrimStart strips every leading backslash, not just one. Any remainder that starts with more than one backslash, or whose real path starts with one, loses characters that belong to it. Path.Combine then builds paths against the wrong base. The Mono form is unaffected, because the remaining forward slash is never trimmed.

I'll replace the trim with a single Remove. It takes six characters when the string starts with "file:\\" and five otherwise, so exactly one separator goes and the Mono branch keeps its leading slash. I'll reword the comment from "any backslash" to "a backslash". The cPPC desktop check is untouched. A test should pin down that a path with extra leading backslashes keeps all but the first one, and that "file:/" input keeps its slash.